Entering a level from the world map does its own energy arithmetic. It compares the balance to the level's cost by hand, and it writes the reduced balance back by hand. This duplicates logic the currency system should own. The Level it creates also does not record which level ID was entered. Entry should use the currency system's own affordability check and charge, and the current level should carry its ID.

Right now TryEnterLevelAndChargeProperEnergyCost reads Currencies.GetAmount(CurrencyID.Energy) and compares it with data.EnergyCost. Then it calls SetCurrencyAmount with the balance minus the cost and the flag true. So the caller owns both the affordability rule and the deduction, and any change to how energy is spent or validated has to be repeated at each call site. I'll replace these with Currencies.CanAfford and Currencies.Charge. I'm assuming CanAfford keeps the same "not less than cost" meaning and that Charge does what the true flag did. I still need to confirm both in the currency code. If the flag meant saving or notifying, Charge must do the same.

Separately, Game.Instance.CurrentLevel is built with only Data. Anything that later needs the level's identifier, such as tracking or progress, has no reliable way to get it. I'll set ID from i_levelID on the Level, which probably needs that property to exist.

Tests should pin down three things. An unknown ID or unaffordable cost calls i_onFailed and leaves energy untouched. A successful entry deducts exactly EnergyCost. With i_chargeEnergy false, nothing is charged.